In the log graph's tree-uncheck handler, the temporary list that collects curves for removal is named `ll`, which tells a reader nothing. It should have a name that states its purpose, so the removal logic reads clearly without tracing its uses.

When a node is unchecked, the handler walks `zg1.GraphPane.CurveList` and collects every curve whose label starts with the node text followed by a space. For each match it also sets the node black and unchecked. A second loop then removes the collected curves. The existing comment explains that removal is deferred because editing CurveList inside the foreach would break its enumerator. The only problem is the name `ll`, which hides what the list holds.

I'm renaming it to `curvesToRemove` and updating its two uses: the Add inside the match and the second foreach. The behaviour must not change. The prefix match, the node colour and check updates, and the deferred removal all stay as they are. This is a pure rename, so there is nothing new to test beyond checking that unchecking a field still removes its curves from both axes.